Typing free text into the point-type combo box or the situation combo box makes the memorial form crash, because no entry is selected. Picking from an empty polygon's combo also fails. Typed text should simply leave the point name and the situation text unchanged.

Both TextChanged handlers read SelectedIndex and use it straight away to index an array: XLPONTO in ComboBox1_TextChanged, XLSITUAX in ComboBox2_TextChanged. TextChanged fires on typed text too. In that case SelectedIndex is -1 and the array lookup throws. ComboBox1 has a second problem. With no polygon loaded, XNPT is 0 and there is no point whose first letter could be replaced, so choosing an entry at startup also has nothing valid to act on. My fix is to return early: when I is below zero in both handlers, and when XNPT is 0 in ComboBox1. I prefer this to mapping the typed text back to a list entry. The task makes clear that only a picked entry carries meaning, so typed text should leave the name and TXTSITUACAO exactly as they are.

Tests should cover several cases. On a fresh form, setting ComboBox1.SelectedIndex must not throw. Typing "Rio" into ComboBox2 must leave TXTSITUACAO empty. With a polygon open, typing "X" into ComboBox1 must keep XPONTO[0] as "V-01". Picking index 0 should still give "M-01".